The cloth-dye, selection and wedding-scene-effect tables have no place in the central static data that the client loads from its StaticData folder. Other tables load from one place and start fresh on every reload. The selection screens instead read their time, VIP and extra settings from the manager types directly. I want xq_clothdye.dat, xq_selection.dat and xq_effectinfo.dat to load and reload alongside the other tables, with every table reachable the same way. Without this, dyeing, the selection event and wedding bless effects cannot rely on their data being present and current.

Today the static data holder keeps one private static manager per table, such as items, chat, couple clothes, amusement and wedding room. Each has a read-only property. The load routine first replaces every field with a new instance and then reads each .dat file from the data directory. Single-table files go through LoadTable with the manager's Load method. Files that fill several managers, like xq_coupleclothes.dat, go through LoadWithLoader with a loader object. None of the dye, selection or effect managers are part of this. The selection logic calls SelectionTimeMgr, SelectionVipMgr and SelectionExtraMgr as if their data lived on the types themselves. So those tables never take part in the shared load, and a reload has nothing to reset for them.

I will register the missing managers in the same three places the existing ones use: a static field initialised at declaration, a public property, and a fresh instance at the top of the load routine. That gives cloth dye, effect dye, effect info, and the eight selection managers (time, VIP, praise count, gift, the two ranking rewards, mall exchange and extra). Recreating them before any file is read matters. Otherwise a second load would stack new rows on top of stale ones, or keep rows from a file that has since changed. The other option the code suggests is to leave the selection data as type-level state and just trigger its loading from here. I prefer not to, because it would be the only data that does not start fresh with the rest. It would also leave two ways of reaching the same tables.

xq_clothdye.dat and xq_selection.dat each probably feed several managers, so they follow the couple-clothes pattern with a dedicated loader each. I still need to check that the loaders write into the StaticData instances. xq_effectinfo.dat has a single table, so it goes through LoadTable with the effect-info manager's Load. That format is a ushort row count, then per row a uint bless value and a string effect name. The three loads go after the wedding-room table. I don't know of any ordering dependency among them, but that deserves a quick check.

On edge cases, the effect-info Load returns false only when the stream is missing or closed. If the stream closes partway through, it keeps the rows read so far and still returns true. GetWeddingSceneEffectInfoByBlessValue returns the row with the highest bless value not above the input, and null below the first row. SelectionData also initialises m_TimeInfo from SelectionTimeDic[1] when the class is first touched. Once that reads through StaticData, the table must be loaded before that point. I should confirm how that behaves when the entry is absent.

Beyond this holder, every place that reaches the selection managers as types has to switch to the StaticData properties. That covers SelectionData's VIP, praise and refresh calculations, InitSelectionInfo, and the code that sets costs and picks the current period from server time. Any dye or wedding-effect callers still need a look so they go through the same properties too.

A test should load a fixture data directory and check that each new manager is filled. It should then load again and confirm that the managers are new instances with no duplicated rows. For the bless-value lookup, it should cover a value below the first row, exactly on a row's value, and between two rows.